The Centrale5 `general` class stands on its own today. It needs to build on the shared `myLib.general` base, the same way the other panel libraries do. It also needs to expose the panel limits and the event and option codes that Centrale5 code refers to: the maximum counts for terminals, events, codes and keys, the event-type numbers, the voice-message offsets, and so on. Without these, the Centrale5 code cannot compile against the shared layer. The module should build and behave the same as the Centrale6 one, with its initialisation routines filling in the panel-specific limits.

At present `general` in the `Centrale5` namespace is a plain partial class with no base type. It holds the generic helper classes and message routines, such as `MessaggioPartenza_4`. Once it derives from `myLib.general`, the rest of the Centrale5 code will look for a large set of static limits and codes on `general`. These are names like `MAX_NUM_TERMINALI_LOGICI`, `MAX_NUM_EVENTI`, `SABOTAGGIO_TASTIERA` and `MESS_ZONE`. Nothing in this class declares them now, so those references would not resolve.

I want the declarations to match the way Centrale6.general declares them: the same names and the same types. Code that moves between the two panel modules then stays source-compatible. The sizes vary by panel model, so most limits stay uninitialised static fields. Examples are the `MAX_NUM_*` counts, the `MESS_*` voice-message offsets and the `EVENTO_OPT_*` flags. The `InizializzaVariabili*` routines are meant to assign them. Event-type numbers and option indices are fixed protocol values, so I give those their literal values directly. That covers `ALLARME_ZONA = 0`, `SABOTAGGIO_TERMINALE = 1`, `TEMPOREALE_ZONA = 52`, the `CODICI_OPZ_*` bytes and the `IDX_*` positions. I keep them as `public static` fields rather than `const`. That matches the Centrale6 side, and it lets the init code override them if some model numbers things differently.

I could move these into `myLib.general` itself, or reach them through Centrale6.general. The first would put panel-specific numbering into the shared library. The second would couple Centrale5 to another panel's module. A region here, with a comment saying where the values come from and who sets them, keeps things local and easy to follow.

Several details need care. Some pairs look alike but differ. `GUASTO_GSM` is 62 and `IDX_GUASTO_GSM` is 78. `SCO_SL_BUS` is 61 and `IDX_SCO_SL_BUS` is 77. `SABOTAGGIO_V_MONITOR` is 70 and its index is 71. I copy these exactly and do not make them equal. `DISARM_AREA` and `MANCATO_INS_AREA` both carry 58, and I leave that as it is. The types matter too. Some limits are `ushort` or `int` because they can go past 255, for example `MAX_NUM_DATI_CODICI` and `MAX_NUM_TERMINALI`. Narrowing them to `byte` would break arithmetic elsewhere. I should also check that `myLib.general` does not already declare any of these names. If it does, I would be hiding a base member, and the compiler would warn about it.

Other code also needs work. I need to confirm that the `InizializzaVariabili*` methods assign each uninitialised field that the Centrale5 code reads. Any field they skip stays at zero, and loops bounded by it would quietly do nothing. I also need to check whether the other partial parts of `general` declare their own base class or repeat any of these names. With the base class in place, the closing braces have to stay balanced so that the class and the namespace are both closed properly.

For tests, I would build the module and then call each panel-model initialisation routine. After each call I would assert that the key limits are non-zero: `MAX_NUM_TERMINALI`, `MAX_NUM_EVENTI`, `MAX_NUM_DATI_CODICI` and `MAX_NUM_TIPI_EVENTO`. I would also assert that the fixed codes keep their literal values, such as `TEMPOREALE_ZONA` equal to 52 and `IDX_CONN_GPRS_PERSA` equal to 80. A side-by-side check against Centrale6.general for shared names and types would catch drift between the two modules.